Several helpers in this library misbehave when something goes wrong or when the input is a little unusual. The Excel export methods that take a DataSet or a DataGridView leave the Jet OLE DB connection open whenever the export fails partway, which can keep the .xls file locked. The grid export also fails outright when a visible cell has no value. CompareDataTables quietly renames the caller's two tables. The exports should release the file on every path, treat empty cells as blank text, and the comparison should leave its inputs unchanged.

Both SaveToExcelEx overloads, the DataSet one and the DataGridView one, build a Jet 4.0 connection string. Each one declares the OleDbConnection inside the try block and opens it there. Any exception thrown after Open() goes to the catch. The catch copies the message into ErrorMsg and returns false, and nothing ever closes the connection. That leaves the workbook held open until the connection is finalized, so an immediate retry, or a user opening the file, can fail. The lines I have to work with do not let me tell whether the success path closes the connection itself. A finally block covers both paths either way.

My fix is to declare objConn as null before the try, assign it inside, and add a finally that closes it when it is non-null. A using block is the obvious alternative. It would push the whole body into another nesting level and still needs the catch, which sets ErrorMsg and returns false. The null-checked finally is smaller and matches what I'm doing in the sibling SaveDataToExcelEx, whose myConn gets the same treatment. If the OleDbConnection constructor or Open() throws, the variable is either still null or holds an unopened connection, and calling Close on one that never opened is harmless. If the success path already closes the connection, closing it again in finally is also harmless.

The grid export loops over visible cells and calls row.Cells[i].Value.ToString(). That call appears three times: in the length check against 200 and in both AddWithValue branches. An empty cell has a null Value, so the whole export throws a NullReferenceException and ends in the catch. The comment above that code even says so. I'll switch all three calls to Convert.ToString(value). It gives an empty string for null and the usual ToString text for everything else. An empty string passes the length check and goes in as empty text, so the rest of the row still exports. The 200-character cut stays the same, and the comment should now say that nulls become empty text. One thing I still need to check is whether DBNull.Value cells behave the same way. Convert.ToString(DBNull.Value) also returns an empty string, so they should.

CompareDataTables sets first.TableName and second.TableName to "FirstTable" and "SecondTable" so the two copies can sit in one DataSet without clashing. That renames the caller's own objects, which is a surprise for anyone who later looks tables up by name. I'll copy the tables first, rename only the copies, and pass those copies to ds.Tables.AddRange. AddRange already received copies before, so the DataSet sees the same thing and the rest of the method, which works through ds.Tables[0] and ds.Tables[1], should not need to change.

Other files are getting the same kind of cleanup. Those cover the JRO object in the compaction helper, which gets released in a finally, the reader and stream in the XML load and save helpers, and SaveByteArray2FileEnd, which now reports failure through a bool. Callers of that method may want to look at the result, but ignoring it still compiles.

For tests, I'd cover three cases. First, a grid export where a visible cell has a null Value: it should return true and write an empty cell. Second, an export that fails after the connection opens: afterward the file should not be locked, so deleting or reopening it succeeds. Third, a CompareDataTables call on tables with their own names: the caller's TableName values should be unchanged afterward, and the Difference result should match what it produced before.